The base scene that the UI tests build has the holographic table and the polygon manager, but nothing on the polygon's ground: no slots, no handler for taps on them, and no camera manager to switch between the base view and the polygon view. So no test can tap a polygon slot, pick a unit for it and check that the unit is set there. The scene should be complete enough that a test can open the polygon, tap its first slot, see that slot's units screen, and confirm that the second tap on a unit sends the command that sets the base slot.

In the base-scene case the builder only makes the HolographicTable, whose tap goes through TableTouchHandler, and a bare PolygonManager. PlatzClickHandler gets the polygon camera from the "CameraManager.EventGetPolygonCamera" stream and collects the slots with PlatzSlot.GetSlots() when it wakes. It then numbers them in the order they come back and sets its canvas's worldCamera. With none of these objects present, a tap has nothing to hit. So I need a CameraManager whose _commonCamera and _polygonCamera are real child cameras. I also need a canvas that carries the click handler, and one slot per ServerSide.BaseInfo.QUANTITY. Each slot gets a BoxCollider for the tap's ray, a PlatzSlot, and an EventTrigger whose PointerClick calls handler.OnClick.

Order matters here. The handler has to wake after the slots, or GetSlots returns nothing. It is created first, so I move it to the last sibling. That rests on the wake-up loop over root.GetComponentsInChildren following hierarchy order, which I should check. The handler picks the slot nearest the touch, so the slots must not share a position. I space them 2 units apart along x so that "PlatzSlot1" always resolves to the first one.

To wire the click entry I could copy the EventTrigger helper, but FightHud.Entry already builds entries the way the editor saves them. I'll make it internal and call it. The units screen also needs a ContainerManager whose item prefab is PlatzSlotUnitItemView, registered with the other screen setups. The test should tap PolygonButton, then PlatzSlot1, then Second. It should assert that the PlatzSlotUnit screen type is seen and that a SetBaseSlotCommand is sent.